The CommercialCards plugin's view models have misspelled and misleading names. Examples are the loop variable `commercialCardsConfigurationModel` in the vendor visibility checks, `selectaableDateEnd`, `PeridoContainerId`, `CalcualtePeriodContainerSize` and `countProperty`. They make the code harder to read and to search. Rename them to clear, correctly spelled names without changing any behaviour.

In this view model, two methods walk `vendors` to decide visibility. The first sets `isVisible` as soon as any vendor has purchase or void cards enabled. The second does the same for a given `NHCVendorAction`, checking PURCHASECARDS against `IsPurchaseCardsEnabled()` and VOIDCARDS against `IsVoidCardsEnabled()`. Both name the loop variable `commercialCardsConfigurationModel`, even though the collection is vendors. Renaming it to `vendor` makes each condition read the way it is meant. The conditions, the `break` and the `vendors.Any()` guard all stay as they are.

The same cleanup goes across the plugin. It fixes the `PeridoContainerId` property and both of its uses, the `selectaableDateEnd` field, the `CalcualtePeriodContainerSize` method and its call site, `countProperty` to `containerNumber`, `GetMonthDifference` to `GetPeriodLabel`, and `mainView` to `mainViewModel`. The `PeridoContainerId` property is public, so any XAML bindings or other callers that use the old spelling still need a look. The project compiling cleanly plus a search for the old names is the main check. Existing visibility tests should pass unchanged, with no new behaviour to pin down.